The shared test helper that builds a marketplace connection insists on a Marketplace code. Pazarama has no such code, so its tests cannot get a connection. The helper should also build a connection without a code, so Pazarama can be tested with the same fixture as the other marketplaces.

Today the User helper in the MarketTest base takes a required Marketplace code. It uses the code twice: its name becomes ApiName, and its integer value, as a string, becomes baglanti_01 in GNL_BAGLANTILAR. The new PazaramaTests call User() and User(secret: "x") with no code at all. Pazarama probably has no entry in the Marketplace enum, so the required parameter blocks those calls.

I'll make the parameter a nullable Marketplace that defaults to null, and keep every existing call that passes a code working as before. With no code, ApiName falls back to a neutral "Mağaza" and baglanti_01 stays null. Adding a fake enum value just for tests would be the wrong move. Whether any engine rejects a null baglanti_01 still needs a look. The tests should pin down that PazaramaEngine fetches orders PZ3001 and PZ3002 with the right item fields. They should also check that a bad secret gives API_001, and that an empty range gives API_002 with the "Kayit bulunamadı" message.